The bullet script for the firecrab still casts every Instantiate result with "as GameObject". Unity's Instantiate is generic, so when it is given a GameObject prefab it already returns a GameObject and the cast is just noise. The code should read the same as the other gameplay scripts being tidied, and behavior must not change.

In s_firecrabBullet two spots spawn a prefab and then cast the result with "as GameObject". One is the boss explosion created from lev.sBoss.pExplosion at the boss position. The other is the bullet's own pExplosion, created in DoExplosion. Both prefab references are probably typed as GameObject, so the generic Instantiate already returns GameObject and the cast does nothing. I'm dropping the cast and keeping the declared GameObject type, so the GetComponent calls for s_bossExplosion and s_Explosion stay exactly as they are.

The main risk is a prefab field declared as Object instead of GameObject. In that case removing the cast would stop the code compiling, so I want to check both field declarations. That failure would show up at build time, not as different behavior at run time. The same cleanup is going into s_flyingDynamite, s_dialogObject, s_ChainLightning and s_Dialog. No new test is needed. It is enough that the project compiles and that explosions still spawn and get their component.